The device name reported for a host list comes out blank or wrong when the first host entry has no host name. The object count also reads the raw host collection. Both should be based on the hosts that actually carry a name, so the list shows the right device.

`GetDevice` checks `Hosts.NotNull()` and then takes `Hosts.First().Device`. If the collection starts with a placeholder entry whose `HostName` is null, that entry's `Device` is returned. It is probably empty, so the whole list reports no device even though later, named hosts have one. The filtered collection `NotNullHosts`, which probably keeps only entries with a non-null `HostName`, is the right source for both the guard and the `First()` call. I am not adding yet another filter inline. I still need to check whether `NotNull()` on that collection also guards against it being empty. If it does not, `First()` throws when every host is unnamed.

`ObjectCnt` counts named hosts through the backing field `_Hosts`. I am switching it to the `Hosts` property so it goes through the same accessor as the rest of the class. That probably covers initialization or wrapping that the field skips. A test should pin down three things. A list whose first host is unnamed returns the device of the first named host. An all-unnamed list returns an empty string or fails in a defined way. `ObjectCnt` counts only named hosts.